On Mono, printing or previewing in landscape goes wrong. Preview pages come out portrait-shaped. Once printed through CUPS, the sheets after the first are turned. The "eval copy" stamp is also misplaced: its size and centre come from the clip measured while the image is still shifted, so it can land away from the middle of the printed area.

Landscape prints and previews should give sheets that really are wider than tall, on every page. Each sheet should show its own part of the image, and the stamp should sit centred on the printable area. Under .NET the behaviour should not change.

In the page handler, the stamp's size comes from the clip. The code reads VisibleClipBounds, or ClipBounds when Mono reports it empty, and keeps only its Size. It does this before the saved transform `matrix` is put back, so the clip is measured in the shifted image coordinates. The code then restores `matrix` and translates by half the clip's width and height, as if the clip always started at the origin. If the printable area starts anywhere else, the rotation pivot lands off the centre of the printed area, and the stamp drifts. My fix is to restore `matrix` first, then read the clip as a full RectangleF and translate to clip.X + Width/2, clip.Y + Height/2. The box length (0.7 of the diagonal), the font size and the rotation angle all still come from width and height, so the stamp's size stays what it was.

The landscape problem is in NewDocument. Today it only sets DefaultPageSettings.Landscape. On Mono that flag is not enough. Preview pages and PageBounds stay portrait-shaped, and CUPS rotates its landscape sheets after the first. So I don't rely on the flag where it misbehaves: I make the paper itself landscape-shaped. I build a PaperSize with the same name and width and height swapped, and set Landscape to false. That way every layer sees a plain portrait job whose paper happens to be wide.

To detect Mono I check PrintableArea.IsEmpty, since Mono doesn't fill it in. That is better than checking the runtime, because it keys on the missing feature itself. Under .NET the PrintableArea is filled, so the existing Landscape path stays untouched there. One edge case: a custom or already-landscape paper still gets swapped whenever Landscape is true and PrintableArea is empty, which is intended, because the request is for landscape. I also need to check that the code that sizes pixels per page reads the page bounds rather than the Landscape flag. Otherwise, on Mono, it could apply a double rotation.

Tests should stop asserting the Landscape flag, since on Mono it now reads false. Instead they should check that DefaultPageSettings.Bounds is wider than tall in landscape and taller than wide in portrait. The preview test should run the 2 x 2 quarters print in both orientations. It should check each sheet's shape, that its corner holds its own quarter, and that the stamp's light blue appears just below the middle. It should also check that the first sheet runs to green near its far edge.